The SM units grid code refers to its columns by bare numbers: 0 for the enable checkbox, 1 for the type, 2 and 3 for the indoor and outdoor addresses, 4 for the temperature sensor and 5 for the description. These numbers appear in the tooltip setup, the cell-edit handler and the bulk-edit path. A reader cannot tell which column is meant without checking the designer. If a column is ever reordered, each spot has to be found and fixed by hand. Every column reference should say which column it means, and the grid should behave exactly as it does now.

Today the grid code indexes `dgv_units` with literal integers. The tooltip setup writes `Columns[0]` through `Columns[5]`, and `Columns[5]` comes before `Columns[4]`, which makes the mapping even harder to follow. The cell-value handler checks `e.ColumnIndex == 1` for the type column and then reads `Cells[1]` and reads and writes `Cells[4]` to keep the temperature sensor in line with the type. After `SaveUnitInformation` it checks `== 0` for the enable checkbox, and it checks 0, 2 or 3 to decide whether `GenerateAssignmentsList` and `UpdateConsumptionTable` run. The bulk-edit loop skips non-EHS rows only when `selected[i].ColumnIndex != 4` is false. Each of these numbers means one column, but nothing in the code says which.

There is no functional bug. The problem is readability and fragility. The type-to-temperature coupling is the most delicate logic here: non-EHS units are forced to NA and made read-only, and an EHS unit coming from NA is set to DISABLED. With bare numbers, a reader has to keep the column order in their head to check that logic. If a column is inserted in the designer, the handler silently reads and writes the wrong cell.

I'll add one private integer constant per column in this class: `COL_ENABLED`, `COL_TYPE`, `COL_IU`, `COL_OU`, `COL_TEMP` and `COL_DESCRIPTION`. Their values are 0 through 5, matching the current tooltip assignments. Then every literal index goes through them. One alternative is to index by the designer column name string, but a typo there only fails at runtime, and it doesn't fit the comparisons against `e.ColumnIndex`, which is an int. Another is to read `.Index` from the designer column fields. That tracks reordering automatically, but those values aren't constants, and I'm not sure how the designer names those fields. Plain constants keep every comparison cheap and obvious. The one cost is that they must match the designer order, so I'll put them together with a note saying so.

The values have to match exactly. The enable checkbox is 0 and carries the unit tooltip, type is 1, indoor is 2, outdoor is 3, temperature sensor is 4 and description is 5. If I swap 4 and 5 by copying the odd tooltip order, the temperature logic will write into the description column. The NA/DISABLED handling and the EHS-only bulk edit must stay exactly as they are; only the way the column is named changes. The comment above the assignment-list check still says "columns 0, 2 and 3". It's still accurate, but it may drift, so it's worth pointing it at the named columns as well.

Other parts of the file probably still hold literal indices, for example in `SaveUnitInformation` or where rows are first filled. Those need a look so the file is consistent, and any left should use the same constants. Since no other file changes, the constants belong in this class and nothing outside depends on them.

A test should confirm the behavior is unchanged. Changing a row's type to a non-EHS value should leave the temperature cell read-only with the NA text and the Control back colour. Changing it to EHS from NA should give DISABLED on a Window background. Editing the enable, indoor or outdoor column should rebuild the assignment list, while editing the description should not. A bulk temperature edit should touch only EHS rows. A simple check that each constant's column shows the expected tooltip would also catch an ordering mistake.